The WidthOrHeight sizing mode repeats the same width-only and height-only formulas that the neighbouring modes already use, so any fix to one copy can miss the other. The strip-by-strip drawing loop also recomputes a constant on every strip. Tidy both without changing output.

In the size calculation, ConvertionType.WidthOrHeight compares source.Width * options.Height against source.Height * options.Width as longs. Depending on the result, it builds a Size inline. That is the same expression as the OnlyHeight branch just above it, and probably the same as the OnlyWidth branch too, which I need to confirm before relying on it. I'll keep the long comparison and replace the inline returns with goto case ConvertionType.OnlyWidth and goto case ConvertionType.OnlyHeight. C# has no fall-through, so that is the idiomatic way to reuse a sibling case without pulling the formulas into a helper.

In the experimental path, scale is source.Height / size.Height, which never changes inside the strip loop. I'll compute it once before the loop. That means the else branch needs braces, since it now holds two statements.

A test should check that WidthOrHeight gives the same Size as OnlyWidth when the source is relatively wider, and the same as OnlyHeight otherwise. It should also check that experimental strips still cover the full height, including the last partial strip.